The bank tests carry their own workarounds for problems in the shared rig and scene setup: they clear a private static event by reflection around every test, and the spawn helper patches up the HUD and the player's ragdoll. The bank tests should run on the shared rig alone, without these workarounds.

Right now `BankTests` implements `IDisposable`. Its constructor and a shadowing `new Dispose` both null out `EventManager`'s private static `onActionButton` through reflection. They do this because `Host.Reset` destroys objects without calling `OnDisable`, so handlers from a finished test stay subscribed. `BankScenes.Spawn` also detaches `GUI_Ingame` from the HUD, so hiding the HUD during a cutscene doesn't hide the GUI that has to show it again. It then adds a `SkinnedMeshRenderer` to the ragdoll's `modelMesh`, so the fade has a renderer to work on. These are fixes for rig-level or game-level faults, and they are local to the bank tests. Any other level test would hit the same faults. Looking up a private field by name is also brittle.

I want to drop all of it and make `BankTests` a plain `LevelRig` subclass. That also stops the shadowing `Dispose` from hiding the base class's own `Dispose`. Before I do, I still need to confirm that the rig or the reset now clears stale action-button handlers, keeps `GUI_Ingame` able to restore the HUD, and gives the ragdoll a renderer. Tests should pin this down. A handler from one test must not fire in the next. The HUD must come back after a cutscene. A player death must fade the ragdoll without errors.